The comparison view model wires its "load from device" and "store to device" buttons to custom action ids written as bare numbers, 11 and 12, and then repeats those same numbers as cases in the handler. Only a comment ties the two places together, so renumbering one side could silently break the buttons. I want both the button definitions and the handler to draw these ids from one shared, named definition, keeping the current ids and behaviour, so the link is enforced by the compiler.

Right now the constructor-side setup adds two CustomActionButton instances with ids 11 and 12. Both are enabled only when the ComparisonData is different and the user level is Write. The invoke handler switches on actionId, sending LoadDatasetFromDeviceTopic for case 11 and StoreDatasetToDeviceTopic for case 12, and refreshes the page in the callback. Nothing in the code ties those four literals together beyond the comment saying they must match. That is the weak point: a typo or a renumbering in one place compiles fine and just leaves a button that does nothing.

I'll use named values on the shared Constant class, CustomActionLoadFromDevice and CustomActionStoreToDevice, at both the button creation and the switch cases. Because they appear as case labels they have to be compile-time constants, so I need to check they are declared const and not static readonly. I also need to check they are probably 11 and 12, since anything that persists or compares these ids elsewhere would otherwise change meaning. A local const or a private enum inside the view model would also work, but a shared Constant entry lets other code refer to the same ids. It also fits how the project already keeps values like these. The enable predicates, labels and topic dispatch stay as they are. The comment above the buttons still names 11 and 12. It stays accurate only if the constants keep those values, so I should look at rewording it to point at the named constants.

It is worth searching the project for other uses of 11 and 12 as custom action ids, such as in other view models or tests, that should switch to the same names. A test should check that the ids on the two buttons are exactly the ones the handler accepts. It should also check that invoking each one sends the load or store topic respectively.